In the space-war round UI, every loop over the four player hand slots stores each slot's transform in a variable named `for_start_Trans`. The name says nothing about what it holds and reads like a leftover. It appears in the card reveal, the result and coin-fly settlement, the bet display refresh, the round reset and the deal animation. That makes these already long coroutines harder to follow and to review. The local should be renamed everywhere to something that plainly says it is the transform of one betting hand. No behaviour may change.

Each per-hand loop in this class runs `i` from 1 to 4 and looks up the child of `SelfFourPersionTrans` named after `i`. It keeps the result in a local called `for_start_Trans`. That transform is the root of one betting hand. Under it the code reaches "CardList/j", "Type", "Result/Win", "Result/Lose", "Coins", "SelfBet", "Select", "TotalBet/...", "BetTips" and "CardList/Line". The name `for_start_Trans` hints at some "start" concept that appears nowhere in the logic. A reader has to look back at the `Find` call every time to learn what the variable is.

This is a naming problem only. The same identifier shows up in five separate loops. It runs through the staggered card reveal that sets the hand-type label, and through the settlement pass that shows Win or Lose and moves coins from the "Coins" container. It also runs through the bet-text refresh that formats amounts with the "万" suffix above 10000, through the reset that hides everything and destroys active coin clones, and through the dealing coroutine that shows the face-down "UnShow" cards. I'll rename it to `handTrans`, since each transform is one of the four hands the player bets on and the data is indexed as `spaceWardData[i]`.

I could also pull the repeated `handTrans.transform.Find("Coins")` lookups into a local, or drop the redundant `.transform` on something that is already a Transform. Both would be reasonable cleanups. I'm leaving them out on purpose so that this stays a pure rename that is trivial to verify. Some loops use `handTrans.Find("Coins")` and others use `handTrans.transform.Find("Coins")`. I'll keep each call's form as it is, so that nothing but the identifier changes.

The edge case to watch is variable shadowing and scope. Every declaration is a `var` inside the body of its own `for (int i ...)` loop, and no other local or field in these methods appears to be called `handTrans`. Before finishing I still need to search the class to confirm that no field or parameter already has that name. The inner loops declare `go`, `j` and `endPos`, and those stay unchanged. The settlement loops that are guarded by an unbraced `if` keep the same structure. The comments about walking backwards through "Coins" and separating gold clones from red diamond clones still fit.

No other file should need to change, because the variable is local to each method. I'll check that every occurrence in each loop is renamed. A missed one would fail to compile, since `for_start_Trans` would no longer be declared in that scope. The compiler therefore makes sure the rename is complete within this file.

For testing, compiling is the main guard. Beyond that, I'd step through one round in the editor to confirm behaviour is the same. Dealt hands should show five face-down cards each, the reveal should fill in the cards and the type label, and winning hands should show Win. Coins on a winning hand should fly only when `MyBetGoldDic` or `MyBetRedDiamondDic` has a positive stake for that hand. Losing hands should send every active coin to the banker, and the reset should clear the bet texts to 0 and destroy active coin clones while keeping the inactive templates.